The lobby's filter dialog can sort cash tables by buy-in, but no UI test covers that option, so it could break unnoticed. Add a test that sorts the Hold'em cash list by buy-in in descending order, checks that the tables come out highest buy-in first, and then restores the default sort so the tests that follow still run against the usual ordering.

The lobby tests drive the app through Phone.Command and assert on the returned screen text. For sorting, I can open the filter with fbFilter, pick radioButton_SortByBuyIn, tick chkDes_cash and tap btnApply. The Hold'em cash list should then read 4 rows in lvCashFreerollRooms. Of those, I expect 10/20 to have the highest buy-in (from 800), then 5/10 (from 400), then 1/2 (from 80). I find each txtRoomName entry's position in the output and assert high >= 0 and high < mid < low. Checking relative order is sturdier than matching the whole list, and the high >= 0 guard catches a missing row. I pass s as the failure message so a failure shows the screen.

The tests share one app session, so this test must not leave the lobby sorted by buy-in. Afterwards I reopen the filter, choose radioButton_SortByBlinds and apply, then assert 1/2 appears before 10/20, which confirms ascending order is back. I don't untick chkDes_cash explicitly. That assertion shows whether switching the sort resets the direction, and it fails if it doesn't. I probably should confirm that before relying on it.